If you press Cancel and then Check Again straight away, the results list can show a stale row. The cancelled run still finishes the check it is in, and that result lands in the new run's list. After a recheck, only the new run's results should appear.

Right now the DoWork loop adds each finished CTask to tasksExecuted from the worker thread. Only after that does it make the second ReportProgress call. The ProgressChanged handler already returns early when the sender is not the current backgroundWorker. The list add, though, happens before that check and on the worker thread. So a cancelled worker that is still finishing its current check keeps writing into tasksExecuted after Check Again has started a new worker, and RefreshItems then shows that extra entry. I could try to guard the add in DoWork by comparing worker identity or by locking. A simpler fix is to pass the finished task as the UserState of the second ReportProgress. The handler can then add it after the sender filter. Stale workers get dropped by the check that already exists, and the list is only changed on the UI thread, which is also where RefreshItems probably reads it. Progress reports that carry no state must not add anything, so the handler adds only when UserState is not null.

The test should run one full pass and record the rows. Then it presses Check Again and waits until rows appear, so that the worker is in the middle of a check. Then it cancels, rechecks at once and runs to the end. The final rows must equal the first full run, with no duplicate or leftover entry from the cancelled worker.